The ping/connection-check method in CentaurConnectionBase uses meaningless local names like flag and guid2. That makes it hard to tell what the method returns or what is being compared. Rename them so the intent is readable, with no change in behavior.

The method returns false early in some cases. It then sends a freshly generated Guid through centaurService and reads a Guid back from the response reader. It returns false if the two differ. Any exception is caught, and the method then returns the value of a local called flag, which starts as true and is cleared in the catch. The names flag and guid2 say nothing about their roles. A reader has to trace the method to learn that flag means the round trip succeeded and guid2 is the value the service echoed.

I'm renaming them to pingOk and echoedGuid. I'm leaving the structure alone: the early returns, the catch-all and the final return stay as they are. Collapsing the local into direct returns would read better, but it would go beyond a rename. This is purely local, so no callers need touching. Existing behavior tests should still pass: matching echo gives true, mismatch gives false, an exception gives false.